The drawing code for the PEC graph is hard to read because of explicit casts that do nothing. Integer-to-double and int-to-float conversions are spelled out on values the compiler would widen anyway, so the formulas for the shift text, the raw PE curve, the PEC curve and the corrected curve are buried in parentheses. Please remove these redundant casts so the arithmetic is easier to follow and review. The shift label, the plotted points and the min/max tracking must come out exactly as they do today.

The routine draws several curves by walking x from nLeft to nRight. For each x it sets a PointF whose X is x - nLeft inside a checked block and whose Y comes from GetPE or PecSimGlobal.CalculatePEC evaluated at x / nWidth times m_dWormPeriod. Before that, it writes txtPecShift as m_nPecShift divided by m_nPecCells times m_dWormPeriod, formatted with "0.00" and followed by " Secs". Every one of these expressions casts both operands of a division to double, and every X assignment wraps an int in a float cast. None of those casts changes the result. The only thing they do is clutter the lines.

Each fix relies on standard C# numeric promotion. In a division where one operand is already double, the other int operand is widened to double before the operation. So I can keep the cast on the denominator, either (double)m_nPecCells or (double)nWidth, and drop the one on the numerator. That cast is what stops integer division, so it has to stay. Casting only the numerator would work just as well. I prefer keeping the cast on the denominator in every place so the pattern reads the same throughout. For X, assigning an int to a float field is an implicit conversion, so the (float) around checked(x - nLeft) can go. The checked subtraction itself stays, because it still guards the int arithmetic and the array index.

The (float) on the Y expressions has to remain. Those results are double, and narrowing a double to float has no implicit conversion, so removing that cast would not compile. The same applies to the dMin and dMax setup for the corrected curve: nLeft / (double)nWidth is still floating-point division, so the starting value is unchanged.

I also need to make sure I do not turn any expression into integer division by accident. Every division that loses a cast must still have a double operand on one side. Int-to-float conversion can lose precision for very large values, but the implicit conversion is identical to the explicit one, and pixel offsets are small anyway. This is part of a wider removal of redundant casts elsewhere in the project, so I will keep the same style: strip only casts that the compiler would insert anyway, and touch nothing else.

The rendering should not change, so a test should pin down that it stays identical. Useful checks are the txtPecShift string for a few shift and cell-count combinations, including a negative shift, and the PointF arrays or rendered bitmap for the raw, PEC and corrected curves. Those should match captures taken before the edit, along with the min and max values used for txtCorrectedPE.